The web host's startup never registers the service that loads mapping configurations from already-loaded assemblies. Profiles are therefore only looked up on the first conversion, and code that resolves the loader from the container fails. The host should register it alongside the other mapper services.

In the startup registration method of Galbenia.Web, the container gets PlugInModuleManager, CreateMapper and GalbeniaObjectMapper as singletons through RegisterIfNot. Nothing registers ILoadAssemblyMapper, whose LoadAssemblyMapper implementation calls CreateMapperExtensions.ProfileTypes() in Initialize. Its comment says that doing this loads the mapping profiles of loaded assemblies up front, so the first conversion no longer has to search for them. Without a registration, any startup code that resolves ILoadAssemblyMapper fails, and the eager load cannot happen.

I add one more RegisterIfNot line for it as a Singleton next to the other mapper services. I use RegisterIfNot rather than Register so that a host that has already supplied its own loader keeps it. I still need to check where Initialize is actually called. Registration alone does not run it. A test should resolve ILoadAssemblyMapper after startup, get the same instance each time, and call Initialize without error.